The XML doc comment that describes appending or writing content to a log file under the working directory sits on the wrong member. Today it is stacked on top of the caller-lookup method's summary, so that method shows two conflicting summaries, and WriteLogs has no description. Each member should carry only its own documentation.

In DataManagerAPI.Helpers, the member that returns the caller of a request currently has two summary blocks in a row. The first one talks about appending or writing content to a file under a folder of the working directory. The second correctly says the method takes the AccessToken header when given, else the AToken header, and returns null when neither is given or decodes. The first block belongs to WriteLogs, which has no doc comment of its own. Duplicate summary tags probably produce a compiler warning about badly formed XML docs, and IntelliSense shows misleading text on the caller method.

My fix is to move the block rather than delete it or merge it, because the text describes WriteLogs accurately. I put it directly above WriteLogs' signature. No behaviour changes, so no test is needed. A build with documentation output enabled should show no duplicate-summary warning for these two members.